The adapter wrapper declares its enumerations for state change, MAC filter and statistics type itself. The TCP manager does the same with its event delegates. These public types should live together in one shared place rather than each sitting in the class file that happens to use them first. While they are moved, the state-change and MAC-filter values should become single-bit values rather than a dense 0–3 or 0–4 run. That lets the numbers passed to and received from the native layer be read as bits. Callers should keep using the same type and member names.

Right now the adapter wrapper file opens with three public enums inside the namespace, ahead of HNAdapter. HNNetAdapterStateChange runs from nasReset at 0 through nasStop at 4. HNMacFilter runs nmfOff, nmfMulticast, nmfBroadcast, nmfAll as 0 to 3. HNStatisticsType has nstAdapter 0 and nstUser 1. The MacFilter setter casts the enum straight to int and hands it to AdpSetMacFilter. DoOnStateChange casts the raw int State back to the enum without checking. The TCP manager file also declares seven public delegates, from OnSessionCreateEventHandler to OnPacketReturnEventHandler, at namespace level. These declarations have nothing to do with the classes around them. They are shared vocabulary for the SDK, and scattering them makes the values hard to audit.

I want every enum and delegate declared once in a common location in the same namespace, so this file only holds HNAdapter. I also want the state and MAC-filter enums to carry bit values. A value then maps to one flag, the MAC filter ints span 0 to 8, and I'm probably matching what the native side reports and accepts. That last point needs checking against the native headers before I commit to exact numbers. I'd rather move the types wholesale than leave HNStatisticsType behind. A half-split invites a duplicate definition later, which would break the build.

Because the numbers behind the names change, the comments have to change too. The MacFilter setter comment should no longer say "0 to 3". The DoOnStateChange summary should describe an out-of-range value as anything that isn't a single HNNetAdapterStateChange bit, not something outside 0 to 4. The cast stays unchecked, so a combined or unknown value still reaches handlers unnamed. Anything that persisted or compared the old raw ints, such as stored settings or a switch on numeric literals elsewhere, would now mean something different. Those places still need a look.

A test should pin down three things. Each HNMacFilter and HNNetAdapterStateChange member has the intended numeric value. Setting MacFilter passes exactly that int through. Every removed type and delegate still resolves under the same namespace, so existing callers compile unchanged. The delegate signatures, including the ref bool Need parameters and HNTcpReturnReason, must stay identical after the move.